In the currency exchange window, the date/account filter misbehaves. With a filter on, deleting or changing the highlighted exchange can act on a different record than the one shown, because the grid lists only the filtered rows. After the filter is switched off again, adding an exchange can still leave the list filtered. Actions should always hit the row shown, and clearing the filter should really show all exchanges.

Today the handlers behind menuItem4 and menuItem5 find the current row through BindingContext[ds_exchange.Tables[0]], the currency manager of the whole table. When a filter is active, applyFilter probably binds exchangeDataGrid to some other source. The table's currency manager then no longer follows the grid's selection, so cm.Current can be a row the user never picked. The fix I'm choosing is to ask BindingContext for exchangeDataGrid.DataSource, whatever is bound right now. That works both filtered and unfiltered. Keeping a separate reference to the filtered view would be another way, but it would drift whenever the binding changes.

The second fault is in the "no condition checked" branch of the filter dialog. It only rebinds the grid to ds_exchange.Tables[0] and leaves flt holding the old expression. The next refresh, for example after an add, probably reapplies that stale filter, or the grid keeps showing a table binding that is not refreshed. So I reset flt to an empty string and call refreshData, which rebuilds the binding the normal way. The comment should say the filter is cleared rather than that the grid is rebound.

A test should insert two exchanges on either side of a "from" date and filter so that one row shows. It should delete that row and check that the other record is the one that survives. Then it should clear the filter, add an exchange, and expect both remaining rows to be listed.